The chart shape classes use opaque names. The base class for a series, which owns a child list of chart items, is called zIkZ, and the root chart shape is zqjZ. Code that walks series, such as the label-set logic in zFkZ, is hard to follow because of this. These two types should get readable names that say what they are, and every subclass, cast and reference should be updated so that behaviour stays exactly the same.

zFkZ gathers the chart items from comps. It casts each one to zIkZ to reach the child list xLqbQ. It takes the largest child count as iLabelSetCount. Then it builds one zFkZ per label index, filtering by model.getLRIndex(t.XCJq()). The cast is the only reason this code depends on the series type. So all I need here is to change the local variable's type and the three casts to the new name, ChartSeriesShape. The loops, the null checks on xLqbQ and the comparisons against getLRIndex stay exactly as they are.

This is a plain rename. There is no abstraction layer and no wrapper type, so the runtime cast semantics are unchanged. Elsewhere, every subclass has to switch its base type: zKkZ, zLkZ, zUkZ, GaugeSeries, zokZ and the rest. Comments that mention zIkZ need updating too. The references to zqjZ become ChartShape, which covers getChartType constants such as xSlbQ, the SetChartOwner cast in the series constructor, and OZChartRootCmd. The accessors in ColumnTypeCmd still cast m_pShape without a null check, and I'm keeping that as it is. A test only needs to confirm the build passes and that label-set grouping produces the same output as before.